CommonHud has its own private copy of the animation-number list for the "Hud/common" layout, and Score has another copy of the same list. The two copies can drift apart, and if they do, the shared HUD shows the wrong button or digit pictures. The HUD should use a single list of these animation numbers that both classes share.

Today CommonHud declares a private EAnmLst enum. Its comment says it is the same list Score.cs uses: POSITION, the button OFF/ON pairs (with sound reversed as ON then OFF), ONPU, NUMBER_0 to NUMBER_9, SCORE_BG, NUMBER_EFF and SCORE_BG_EFF. Score keeps its own private EAnmLst with the same opening entries. Both classes index the same layout, so the order matters. Two hand-kept copies are a risk because a change to one copy silently breaks the other.

I am keeping Score's copy as the only one, because the list belongs most naturally to the score, and changing it from private to internal. In CommonHud a using alias, EAnmLst = Score.EAnmLst, replaces the local enum, so the existing references in CommonHud compile unchanged. I chose the alias over qualifying every use so the rest of the file stays as it is. I still need to check that Score's list matches CommonHud's entry for entry, including the reversed sound pair. A build is the main check. The test changes that go with this tune the pet-top offset and the sleep timing, and un-skip the snack test.